The shared QuanoLix enums have moved to PascalCase member names, and some old members are being merged, so code that still refers to the old upper-case or prefixed names no longer builds. This file still uses AlfaValueType.atString, LogSubjects.EXCEPTION and AppError.OK. It needs to use the current names, String, Exception and Ok, and it has to keep working exactly as before. That covers three things: trimming string translations to the column size, logging exceptions under the same subject, and starting event processing in a success state. The update must land together with the other callers of these enums.

Three enums from the shared library appear in this file. The translation code trims a new text to changingProp.Size when the property type is AlfaValueType.atString and the text is longer than the size. Several catch blocks log through LogHelper.WriteError or WriteDebug using QuanoLix.LogSubjects.EXCEPTION. Two event-processing methods start with an ErrorState whose Error is QuanoLix.AppError.OK and whose message is "Event processed.". All three spellings belong to the old naming scheme.

The cause is the library-side rename. Other callers make it clear this is more than a case change. AlfaValueType.STRING elsewhere also becomes String, so two old spellings end up as one member. AppError.UserError and AppError.Danger both become AppError.Error. LogSubjects.CONFIGURATION becomes Settings and EditorHandler becomes Presentation. For this file the mapping is direct: atString becomes String, EXCEPTION becomes Exception, and OK becomes Ok. I could keep the old names alive as aliases or obsolete members in the library, or add local constants. That would leave two vocabularies in use and hide the merges. Since every caller is being updated together anyway, I'll change the references themselves.

The risky spot is the truncation check. If String does not stand for the same string type that atString did, the condition quietly stops matching. Over-long translations would then reach the doubling of single quotes and the column without being cut. I want to confirm String is the member that string-typed properties actually carry now. Ok also needs to remain the success value the rest of the event flow checks against. The log subject only affects how entries are grouped. Any other place that switches on these enums, or that stores or parses their names as text, still needs a look, because the spelling has changed.

Tests should pin the behaviour that depends on these values. A 60-character translation into a string property of size 50 must still keep its first 50 characters, with quotes doubled afterwards. A non-string property must not be trimmed. The event-processing methods must still report Ok with "Event processed." when nothing fails. Beyond that, a clean build across all the callers is the main check.